When loading a company workbook fails partway, Excel is left running in the background. A bad start-up, an empty field name or length in the header rows, or a sheet with too few header rows all return early without closing the Excel objects. An unexpected error is shown to the user, but the load then carries on and can still report success with only some sheets read. Also, a field length typed as text (for example "50") passes the numeric check but then fails when it is read. Every failure should close Excel and report failure, and text lengths should load like numeric ones.

Today the loader calls ExcelStartUp and, if that fails, returns false at once. Inside the sheet loop, the header check (errorRecordField > 0) and the branch for a sheet with too few used rows both set _status and return false. After the loop there is a single KillExcel call, and that call is the only one. So every early return leaves xlsApp, xlsWB and xlsWSs open. The catch block only shows a MessageBox and then falls through to KillExcel and the final presence checks. That means a sheet that throws halfway can still lead to a true result with partial data.

The field-length read has a separate flaw. isNumeric is checked on the trimmed text of the cell, but the value added to fieldlength comes from casting the raw dynamic Value with (int). A cell stored as text holds a string, and a string cannot be cast to int, so it throws even though the check passed. Converting the value with Convert.ToInt32 accepts both a boxed double and numeric text. Fractional values will probably behave differently from before: a double is rounded, and non-integer text throws. That is worth keeping in mind but is no worse than the current state.

One option would be to move the cleanup into a finally block. But the normal path must run KillExcel before the presence checks, and several returns need to order KillExcel relative to _status, so I will put the call on each exit instead. On the failure exits I call KillExcel before setting _status, so the specific message stays in place. On start-up failure I discard KillExcel's message so the start-up message in _status survives. I still need to check that KillExcel tolerates objects that ExcelStartUp never created. The catch will close Excel, set _status to "Unexpected Error: " plus the exception message, and return false, instead of continuing. The sibling loaders share the same pattern and should get the same exits and the same Convert.ToInt32 read.

Tests should cover four cases. First, a workbook whose length row holds text numbers should load. Second, a workbook with an empty field name or length should return false with "One or more field length or field name is empty!" and leave no Excel process behind. Third, a sheet with too few header rows should return false with its template message and likewise leave no Excel process. Fourth, a forced exception in the loop should return false with the "Unexpected Error" status and no lingering Excel.